Pasting into the designer accepts clipboard JSON that it did not write. Any text that has a "widget" or "widgets" property but no "marker" is still treated as a designer clipboard payload. Only payloads that really carry the marker should be recognised, so that stray JSON from other apps is not pasted as design nodes. Copy/paste round-trips must keep working.

The nested Envelope gives its Marker property an initialiser of DesignClipboardCodec.Marker. System.Text.Json runs that initialiser and only overwrites the property when the JSON has a "marker" key. So a payload with no marker comes out of deserialisation looking as if it has the correct one. The decode side probably compares Envelope.Marker against the constant to tell our clipboard data apart from other text, and that check can never fail for such payloads. The encode paths currently depend on the same initialiser to write the marker, which is why the default was convenient.

I'll make the default string.Empty, so that a missing key reads as "not ours". Both Encode overloads, the single-node one and the IEnumerable one, will set Marker explicitly. A custom converter or a required-property attribute would also work, but an explicit assignment is the smallest change and keeps the wire format the same. I still need to confirm that the decoder compares the marker and handles an explicit "marker": null without throwing. Tests should check three things: a payload without a marker is rejected, a payload with the wrong marker is rejected, and both Encode overloads still round-trip through decode.